The chart code is hard to read because of two naming problems. The class that converts between a chart window's coordinates and its series is called IPeriodLimited. The I prefix makes it look like an interface, and the name says nothing about what it does. The shared drawing and volume-formatting helpers sit on PointerDrawer under vague names, and the volume-precision lookup takes more inputs than callers should need. I want the converter and these helpers to have names that describe their job, in one clearly named place. Chart behaviour must stay the same, so newcomers can follow the code.

Today the chart builds a coordinate converter in four places. One is for the main window when the chart is constructed. One is for each new indicator window, bound to the current main series. One is for the mini-chart preview window. The last is for every window in WindowsContainer when ApplyCashItem swaps in a new series. Each of these does `new IPeriodLimited(window, series)`. The type is a concrete class that maps a window to a series, but its name reads like an interface about period limits. Anyone reading ApplyCashItem has to go into the class to learn that it is the thing that re-binds windows to the new series. I plan to rename it to CoordinateConverter and update every constructor call and the `SeriesPanel` alias elsewhere, without changing the arguments. Each window then still gets a fresh converter bound to the same series as before.

The helpers on PointerDrawer are the second problem. They format volumes, scale colours, normalise a zoom rectangle and draw price pointers, which is far more than their host's name suggests. I am moving them to ChartDrawingUtils with descriptive names. ConvertAmount becomes ConvertLotsValue, GetClusterColorByPower becomes ColorWithScaledAlpha, and Normalize becomes NormalizeRect. Draw becomes DrawPriceLabel, with the caller applying `Converter.ToScale` to the price when a converter is present. GetVolumePrecision and GetPrecision fold into one GetPrecisionAndIncrement that takes only the instrument-like source. In this file that means the custom-volume property in the scale settings no longer passes CurrentAccount.

Dropping the account is the change to check most carefully. I expect precision and step to come from the instrument, but I still need to confirm that the old lookup never read anything from CurrentAccount. If it did, the decimals or increment offered for the custom amount would change for some accounts. The same concern applies to the other settings panels that made this call. For the bar-statistics caller, the old two-argument form becomes `tableSettings ?? cashSettings.Instrument`, which should keep its preference order. I also need to confirm that DrawPriceLabel plus the caller-side conversion matches the old Draw, which took text colour and side as well. I would rather merge the helpers into one home than keep PointerDrawer as a thin forwarding shim, because the shim would leave two names for the same thing.

A test should check that after ApplyCashItem every window's converter maps coordinates against the new series. It should also check that the preview window uses the preview series. For precision, the decimals and step produced for the custom-volume property should stay the same for a few representative instruments. Left at the defaults, they start at 2 decimals and a step of 0.01 before the lookup fills them.